Table objects still cannot handle records. Filling a form's list fields, recalculating the open record, loading a parent's child sheets and viewing a record read-only only write a "not there yet" entry to the error log. Nothing reads, creates, copies, saves or deletes a record either. The table page needs all of these to be usable. Saving should assign the next automatic number, run the calculations and checks, refuse duplicates, and tell the parent record and parent-name lists about the change. Deleting should hide a record rather than remove it. Copying should produce a clearly marked copy with its own key and number.

Today `FillListBoxes`, `RecalculateRecord`, `LoadChildSheetData` and `ViewRecord` each just call `gLogs.WriteErrorLog` with a "not there yet" message and the table name. The table object also offers nothing that reads one row, builds an empty or copied one, or runs the full save or delete sequence. The new table page has New, Save, Copy, Delete and Close buttons, a navigator and child sheets, so it has nothing to call. The object already has the pieces: `_newTbl` describing the design's columns, `ValidateDataRow`, `SaveDataRowNoChecks` and `RecordSaved`. What is missing is the glue around them.

Reading a row needs care. I query by key on `_connString` and copy each value into a fresh `_newTbl` row. I convert with `Convert.ChangeType` under the invariant culture, because the database hands back its own types and the form expects the design's. Byte arrays pass through unchanged, and DBNull or absent columns stay empty. I am not reusing `mData.ReadTableData`. It filters out deleted rows and, as far as I can tell, returns raw database types, while here I want a row by key in design types.

The save order matters. A new record first gets its automatic number, then validation, then the duplicate check, then the plain write, then `RecordSaved`, and last the parent notification. The number is the highest existing value plus one, cast as integer. For a child table it is counted only within the parent record, and it never drops below `_autoNumStart` + 1. A number already typed in is kept. The duplicate check counts rows with the same `_dupCheckFld` value that are not deleted and are not this record, within the parent for child tables. When `promptUser` is set it shows a message box. Exceptions are logged through `gLogs.WriteToLog` and the save returns false.

Values go in as `@p0` and `@p1` parameters rather than being pasted into the SQL. That means `gData.ReadDataTable`, `gData.ExecuteScalar` and `gBase.ChildLoadWorksheet` must accept parameter values. `ReadTableData` is gaining the same. Delete marks `IsDeleted` as "Yes" and writes through `SaveDataRowNoChecks`, skipping validation, because lists and sheets already leave out such rows. After a save or delete, the parent's `ParentChildRecordSaved` runs so its totals follow. If the table appears in `gApp.TABLES_PARENT`, `gApp.UpdateParentNames` refreshes the name lists. A copy clears the key and the automatic number and appends " (Copy)" to `_copyField`.

For the stubs, `FillListBoxes` walks `_fldNames` and `_fldControls` together. It fills controls starting with cbo, lst or chklst. It skips cbo-refresh and fields already handled, gives cbo-yn the values Yes and No, and fills the rest from `ReadFieldList` with the active filter. `RecalculateRecord` reads the key from `_cFlds` and validates without prompting. It saves if asked and reloads the form. `LoadChildSheetData` skips work when the parent key equals `_lastParentKey` unless forced. Otherwise it loads each initialized child's sheet filtered on that child's parent key field. `ViewRecord` opens `dlgRecord.ShowRecord` read-only. I still need to confirm that `ctrlFlds` provides `GetFieldValue`, `LoadDataRow` and `FillComboListBox` with these signatures.

Tests should pin down several things. The first number in an empty child set should be `_autoNumStart` + 1, and numbering should continue per parent. A duplicate name should be refused while a deleted one is not. That must hold for a new record too, whose key may still be empty when the check runs, so that path needs a look. A deleted record should vanish from sheets but stay readable by key. A copy should carry " (Copy)" and a new number, and type conversion should not depend on the machine's culture.